The in-vehicle controls misbehave once the player has been near more than one vehicle. A vehicle the player has left keeps driving the get-in button when someone gets in or out of it. A vehicle destroyed by the zone with nobody inside can leave the get-in button reacting twice to one press. The get-in button should follow only the current vehicle and act exactly once per press.

Today `SetVehicle` detaches `OnInCar` and `OnOutCar` from the vehicle being passed in, not from the one stored in `_vehicle`. That only stops a double subscription when the same vehicle is set twice. When a different vehicle is set, the previous one keeps both handlers, so its `InVehicle` and `OutVehicle` events still toggle `btnGetIn`. Detaching from `this._vehicle` before replacing it means the handlers live on one vehicle at a time. It also still covers setting the same vehicle again, since the old and new one are then the same object. Setting null detaches them as well.

`OnOutCar` adds `OnInputGetIn` to `btnGetIn.OnDown` unconditionally. A vehicle can raise `OutVehicle` while nobody is inside, for example when the zone destroys it. That can stack a second subscription, so one press probably runs the get-in logic twice. I'm not adding a guard flag. I remove the handler before adding it, because removing one that isn't attached does nothing. A test should switch between the jeep and the tank and check that get-in still works once per press. It should also check the case where a vehicle is destroyed by the zone.